Methods marked with event attributes such as [WeaponHit] currently do their work without ever telling the event system. Listeners that should react to or wrap a weapon hit never get the call. The cooldown attack's hit method needs to go through the event system like the other attributed methods. Callers also want a simple way to ask whether the cooldown has elapsed.

Right now `permanentAttack` in `CooldownAttack` carries `[WeaponHit]` but just calls `base.attack(objectAttack)` directly, so the attribute is decorative. The same gap exists in the acid and slash spawners, `Health.damage`/`death`, and the hero dash. I am routing all of them through `EventSystem.onEventCall`. That call receives a `WrappedMethod` holding `this`, a fresh attribute instance and a `Resume` closure with the original body, plus the call arguments. The body then runs only when the event system resumes it, which lets listeners intercept the call or add to it. I keep the attribute on the method too, and I pass `objectAttack` as the argument so listeners can see the target.

I also expose `CanAttack` as `lastAttack >= AttackInterval`, which saves callers from comparing timers themselves. A test should check two things. A `WeaponHit` listener sees `permanentAttack` along with its target, and `base.attack` runs only after `Resume` is invoked. It should also check that `CanAttack` flips once the interval passes.